The RF transfer tests do not yet cover piece transfers: Traspaso 2 (Traspaso de Piezas, ra_TraspasosPieza) and Traspaso 3 (Traspaso de Piezas Calidad, ra_TraspasosPiezaCalidad) have no tests. We need tests showing that moving part of a location's pieces splits and moves the right pallets and records the transfer. They should also show that bad input is refused with its message and that Cancelar moves nothing. The RF sign-in these tests rely on should really start from a clean state, with the user signed out and no pending RF task, and use the lower-case user id a hand-held sends.

Right now this test class signs its RF user in through a private FirmaRF. It logs the user out through Usuario_Class, opens ra_Index2 at the Entrada constant, types the user id as written and the password, and clicks cmdAceptaDatos. Its comment says the user has "no task pending", but the code only logs out. Nothing clears the RF variables a half-finished task leaves behind. If an earlier run stopped mid-flow, the sign-in could probably land somewhere other than the main menu. The id also goes in exactly as written, while a hand-held sends it in lower case.

I'm moving the sign-in onto Navegador as a shared FirmadoRF(Usuario). It logs out, deletes the user's VariablesRF rows through Elimina with PorUsuario, and signs in with Usuario.ToLower(). I could have just patched the private function. But other RF test classes will need the same clean sign-in, and one copy on the browser helper keeps the behaviour consistent. After that, Entrada and FirmaRF have no other users in this class, so both go, and the existing Prueba(DB, ...) call takes Navegador.FirmadoRF(Usuario).

The piece-transfer tests need location 3600 open to stock and a destination that accepts it. So I'm adding a setup string that sets 3600 to state 1, makes the warehouse count capacity by CONJUNTO, makes 3601 a multiple location (type 2), and inserts a CriterioAlmacenaje row for V6P1 that allows every kind of mixing. I still need to check that the cleanup ConTarima runs removes that CriterioAlmacenaje row along with the rest of warehouse 3600's data. Otherwise a second run would fail on the insert.

The happy-path test goes in through option 6, submenu Traspaso, option 2. It captures location 3600 and opens the product list. It checks that the list shows "V6P1 | Producto V6 Cantidad 10" and picks the product by raising the datalist's cmdProducto event, found by a regex on the page HTML because the control's name is generated. Then it checks the URL carries IDUbicacion and IDProducto, enters an observation and a quantity of 7, and sends the pieces to 3601. The assertions fix exactly what the split should do. The smaller pallet V6T2 moves whole to 3601. V6T1 keeps 3 pieces. A new pallet whose ConjuntoOrigen is V6T1 sits in 3601 with 3 pieces and the observation "Abanico". There are two TransConjunto rows of type 11 at 3601. Accepting the message should come back to the same location asking for the next product.

For the refusals, driving the whole flow for each bad input would be slow and would tangle the steps. Instead I open ra_TraspasosPieza directly with the query string of each step, the way the hand-held's back key returns to it. Each step then checks its own message: location 3601 has no inventory, product V6X9 does not exist in warehouse 3600, and 11 pieces is more than the location holds. Cancelar from the location step has to land on the menu showing "6.- Traspaso". Afterwards 3600 should still hold 10 pieces and warehouse 3600 should have no TransConjunto rows. That pins down that nothing moved.

The quality variant goes through option 3 with location, product and a quantity of 2, then enters the non-existent quality state ZZ. The test expects "El estado de calidad ZZ no existe." and checks that 3600 still has its two pallets in state A, so the refusal comes before any split. All three tests return early under EnOtroDominio(), like the rest of the class.